Paging an EnterpriseQuery that is ordered by SI_UPDATE_TS DESC goes wrong once it reaches objects that have no update timestamp, such as plug-in objects. Those objects should come on the last pages, in the same order a single unpaged query returns them. Paged walks need to return each object exactly once.

The paged EnterpriseQuery presumably builds each next page by turning the sort key of the last item seen into a condition, "SI_UPDATE_TS less than the last value". For objects with no SI_UPDATE_TS, a plain comparison does not match them, so they drop out or loop forever. According to the comment I am writing, the page that reaches them has to ask for dates before the SDK's least date "1970 01 01 00 00 00 000" or for no date at all. In a descending order the missing dates sort last, and ties are broken by SI_ID. The predicate builder in the paging code, which is not part of this test file, still needs a look so it emits that "or none" branch when the column is a date.

The test queries the children of parents 200 and 349 two items per page, with a cap of nine pages. It collects the IDs and compares them with one unpaged query ordered by SI_UPDATE_TS DESC, SI_ID. This pins down three things: no duplicates, no losses across the dated/undated boundary, and matching order. The small page size makes the boundary land inside the walk.